The reports test covers only closed cuts (`Realizado` = 1). It never checks what happens when a station has a cut that is still open. That gap matters because the two cut reports may treat an open cut differently, and a regression there would go unnoticed.

The test should add an open cut on the second day. It should then pin down what each report returns:
- The report by date range includes the open cut, and its closing date is the cut's own date.
- The report for a single day lists the open cut after the closed one, with no closing date.

Only test code should change.

Right now `L10_Reportes_SobreVentasTurnosCortesYCanastilla` inserts two closed cuts for station 1701, at 06:00 on April 1 and 06:00 on April 2. It then asserts three things: `TraerCortesPorEstacionYFecha` returns exactly two, the first one's `FechaCierre` equals the second one's `FechaApertura`, and `TraerCortesPorEstacionYFechaDia` for the second day returns a single cut with `IdCorteLocal` 2. Nothing exercises `Realizado` = 0. I'll add a third row to the same INSERT: local id 3, at 14:00 on April 2, not yet performed. Extending the existing fixture keeps the seeding in one place, which is simpler than writing a separate test.

With that row in place, the range report should return three cuts. The opening/closing chain should now be checked between the second and third cuts, and the third cut's `FechaCierre` should be `Dia.AddDays(1).AddHours(14)`, its own date. For the day report, `.Single()` would fail now, so I'll compare the `FechaCierre` sequence instead. I expect 06:00 on the second day for the closed cut, then `default(DateTime)` for the open one.

These assertions rely on two things I still need to confirm in the report code. First, both reports order their results chronologically. Second, the per-day query really leaves the closing date empty for an open cut. I'll leave a short comment in the test explaining the difference between the two reports.

I also need to check that the extra cut doesn't disturb the later assertions in the same test. The main one is `TraerReporteCorte("06:00", Dia.AddDays(1), 1701)`, which depends on which cut precedes the 06:00 one. A 14:00 cut after it probably leaves that result unchanged, but I'll confirm it. The turn and consignment assertions don't involve `Corte`, so they should be unaffected.